The threshold value parameters (downward and upward: switching, scene 1..64, percent, 0..255) and the dawn switch send configuration still pass old member spellings of AddressAttribute and ParameterType, such as NONE, Enumeration and ObjectValue. These no longer line up with the names used elsewhere, such as AddressAttribute.None. They should use the current names consistently so the product database builds and reads uniformly.

Each of these parameter classes sets ParentParameter and then calls Initialize with a long positional argument list. That list includes an AddressAttribute member and a ParameterType member. This scene-value parameter passes AddressAttribute.NONE and ParameterType.Enumeration. The percent and 0..255 siblings pass ObjectValue. Elsewhere the code already uses AddressAttribute.None. So PDBEnums is probably now spelled None, Enum and Unsigned, and these call sites are left behind. That needs confirming against the enum definition before I touch anything.

The fix is a plain rename at every call site: Enumeration becomes Enum, ObjectValue becomes Unsigned, NONE becomes None. Every other argument stays exactly as it is: the leading 0x1A or 0x1B, the sixth-argument defaults, the variables and the label keys. Keeping old aliases in the enum would only let the two spellings drift further apart.

The comment in this file names ParameterType.Enumeration and ObjectValue explicitly, so I update it to the new names. The other siblings and Par_DawnSwitchSendConfig_1 need the same rename, and further call sites probably exist. A build is the main check. A test should also pin down that switching and scene parameters report Enum and that percent and 0..255 parameters report Unsigned.